The block manager panels list blocks that users should never see there. The definitions list shows every block table record, layouts included. The references list shows references to blocks the panels are meant to hide. Both lists should leave out layouts and the blocks that are to be kept off the panels, so users only see blocks they can work with.

Right now the reference reader skips Table objects before casting to BlockReference and reads everything else. GetDefinitions walks every ObjectId in the BlockTable, casts each to BlockTableRecord and reads it. Its own doc comment says layout and anonymous records are included. So the panels fill up with layout records such as model and paper space, and with any other blocks they are meant to hide.

I want one place that decides what is excluded: BM_ExcludedBlocks.Has, with overloads for a BlockReference and a BlockTableRecord. Both readers can then ask the same question instead of each keeping its own name checks. In the reference loop I check right after the Table skip, using a pattern match so nothing that isn't a BlockReference is touched there. In GetDefinitions I open the record into a local, test it, then read it.

Anonymous records stay in the definitions list unless the helper excludes them, and I am updating the doc comment to say so. Partial results on an exception still return what was read so far. Tests should pin down that layouts and excluded blocks are missing from both lists while ordinary blocks still show.